The CompanyInfo child-list properties, from ReceiptGiftCards through WkstMothlyTotals, give their RelationProperty attribute a member of EntityRelations rather than the relation's name as text. The new parent-side row classes, such as ZipCodesDataRow and PackagesGroupDataRow, name the same relations as plain strings, for example "CompanyInfo_ZipCodes". The child side should name each relation the same way, spelled exactly as the parent side and the relation itself spell it, so the model builds and both ends of each relation agree. How the lists load at run time must not change.

Each child-list property on CompanyInfo is a virtual ReadOnlyEntityList getter. On every read it asks the interceptor first and otherwise calls GetManagedChildren with a member of EntityRelations, such as EntityRelations.CompanyInfo_ZipCodes. The RelationProperty attribute on the same property passes that same member. So one identifier does two jobs. As a method argument it is a relation object handed to the persistence layer. As an attribute argument it has to be a compile-time constant.

That double use is probably the root of the problem. The EntityRelations members are most likely static readonly relation objects, since GetManagedChildren and GetParent take them as relations. If so, they are not constants and cannot appear inside an attribute at all. The new parent-side classes already handle this. ZipCodesDataRow marks its CompanyInfo property with RelationProperty("CompanyInfo_ZipCodes", QueryDirection.ParentQuery) and still calls GetParent with EntityRelations.CompanyInfo_ZipCodes. PackagesGroupDataRow and DepartmentsDataRow follow the same pattern. The child side should match: a literal relation name in the attribute, and the EntityRelations member left in the body.

One alternative would be to add const string names next to EntityRelations and reference those from the attributes. That adds a second set of identifiers that has to be kept in step with the relation objects. It would also differ from what the parent-side classes already do. Another option is to drop the attribute and infer the relation from the body. That would lose the metadata that tooling and binding probably read through reflection. Plain string literals are the smallest change, and they match the parent side character for character.

Spelling is the real risk. The strings must equal the relation names exactly, including the irregular ones the comments warn about: CompanyInfo_WkstMothlyTotal, CompanyInfo_InvKitItems, CompanyInfo_Departments, CompanyInfo_Addresses and CompanyInfo_ZipCodes. Each literal must match its parent-side counterpart; "CompanyInfo_PackagesGroup" has to be identical in both classes. The doc comments about exact spellings, and about Addresseses and CustomerAddresses being separate relations, still hold. Each property keeps its own relation name, and none of them should be tidied up in passing. The getter bodies, the interceptor keys and the GetManagedChildren calls stay exactly as they are, so loading behaviour does not change. Each list still re-runs the interceptor check on every read, and reading one list still loads nothing from another.

The ReceiptGiftCards property at the top gets the same treatment. Every other RelationProperty in this class also needs a look, as do the remaining generated row classes that reference CompanyInfo relations. Any attribute still passing an EntityRelations member would fail the same way. After that, the project should build, and nothing that reads these attributes should see a different name than before, provided the relation objects' names equal the literals.

A test should use reflection to go over every CompanyInfo property that carries RelationProperty with QueryDirection.Child. For each one it should check that the attribute's name equals the name of the EntityRelations member used in the body. It should also check that the matching child row type has a ParentQuery property whose attribute carries the same string. A second check should read a few lists, such as ZipCodeses and WkstMothlyTotals, through a PersistenceManager with known data. That confirms each list still holds only rows of its own type and that its contents are unchanged.